The dialogs no longer build against the current Strakon host interface. Several calls pass arguments as out where the interface expects ref, or the reverse, including the mesh difference table lookup. Every caller must match the interface's parameter modes so the dialogs build and run again.

When a new drawing is chosen, this dialog builds fileName from path and filename. It then asks Strakon.GetMeshDifferenceTable for the table and passes _tableDifferenceListData as out. The host method probably now declares that parameter as ref, so this call site has to say ref. In C#, a call must use the same modifier the method declares. The same mismatch runs through other dialogs in both directions: GetAutoCadLineTypes, GetAllPens and GetLineTypeWmf move to out, while CalculateIronCount and ShowSymbolAdministrationDialog move to ref. I align each call to its declaration rather than adding wrapper overloads.

Passing a field by ref is legal here, because fields are always definitely assigned. The callee now receives the current table and may read it. What is left in the field after a failed call depends on the host. The comment already notes that on failure the grid keeps the previous comparison. A test should check that a successful lookup fills _dataGrid and sets _planPathAndName, and that a failed lookup does neither.